The window blur background tint comes out with red and blue swapped: choosing a reddish colour gives a bluish tint and vice versa. The accent gradient colour should match the colour the user picks, so the blur shows the intended tint.

Right now ConvertColorToUint packs the colour as 0xRRGGBB, with red in bits 16 to 23 and blue in the low byte. The result is stored in _blurBackgroundColor, and opacity is then shifted into the top byte to make the accent colour. The accent gradient colour is read in 0xBBGGRR order, with red in the low byte, so the current packing puts red and blue in each other's slots. Green sits in the middle either way, which is probably why the bug only shows for non-grey colours.

The fix is to swap R and B in the packing. I keep the 0xFFFFFF mask so alpha still comes only from opacity, and I leave the opacity shift alone. I considered swapping bytes later, where the accent is built, but fixing it in the converter keeps one source of truth for the layout. Both comments need updating to the new example, 0x332211, which becomes 0x80332211 at opacity 128. A test should check that R=0x11, G=0x22, B=0x33 packs to 0x332211, and that the colour's own alpha is ignored.